On a GraphLine, setting X1PixelOffset or X2PixelOffset after the line is drawn does nothing on screen. The endpoint only moves when some other property forces a redraw. Changing either offset should reposition the drawn line right away, as the other geometry properties already do.

Right now X1PixelOffsetProperty and X2PixelOffsetProperty are registered with no metadata at all. That means they have no change callback and take the type default of 0. Other properties on GraphLine, such as the stroke dash array and Margin, come with callbacks that refresh the drawing. The offsets don't, so a new value sits unused until something unrelated triggers a recalculation. The fix is to give both of them FrameworkPropertyMetadata with an explicit default of 0.0 and OnPropertyChangedCallback as the callback. That is the existing shared handler, which probably recomputes the line's endpoints. I would rather reuse it than write offset-specific callbacks, because the offsets feed into the same endpoint calculation.

The default has to be written as 0.0 and not 0. A boxed int on a double property throws when the type is initialised. A test should draw a line, set X1PixelOffset to 30, and check that the inner line's X1 becomes 30 while its Y1 becomes 5. No other property should be touched in between.